When a store stock movement is added, the negative-stock check wrongly rejects valid movements. It compares a size's stock against the product line's total quantity across all sizes, so a product with several sizes can fail even though no single size lacks stock. The check should compare each size only against what is being moved out of that size.

Right now the handler updates FindDetailProduct, sets Valor to QtdeSaida times Preco1, and then checks qtdeEstoque minus FindDetailProduct.QtdeSaida against zero unless permiteEstNegativo is set. QtdeSaida is the line total across every size of the product, but qtdeEstoque is the stock of one size (barra.Tamanho). Adding 3 of one size and 2 of another builds a QtdeSaida of 5, so a size holding 4 fails even though only 3 of it are leaving. The error message names the specific size, so the comparison should be per size as well.

I'll subtract the size's accumulated quantity instead: entity, which I take to be the quantity already recorded for this size, plus item.QtdeItem for the new entry. I should confirm entity really holds the per-size amount and not a line total. QtdeSaida stays as it is for the Valor calculation. Tests should show that mixed sizes pass when each size has enough stock, that a single size going over still throws unless permiteEstNegativo, and that a size landing exactly on zero passes.